In the bank account maintenance form, an account saved without "Abierta en" (opened in) can't be loaded again. Typing its number and choosing the bank should offer to load the existing data. Today that path breaks on the empty field, so the account can't be reloaded for editing.

When the bank is chosen, the form queries the account and reads the holder with GetString(0) and "Abierta en" with GetString(1). It then shows "Esta cuenta ya existe?" with both values and asks whether to load them. The load path also fills txtCuentaAbiertaEn.Value with GetString(1). The column can be stored as null, and GetString on a null column throws. So an account saved without a branch fails before the prompt appears.

I keep the column nullable, since saving without a branch is allowed. Instead I make both reads tolerate null. For the message text, Convert.ToString(dr.GetValue(1)) gives a string either way. For the editor, GetValue(1) is assigned straight to Value, which probably holds a DBNull there. The test inserts an account with a null branch through b_sp_insert_cuentasbancarias, types its number, presses Enter and picks bank 1. It should pin down that the prompt appears and that txtCuentaNombre shows "SIN SUCURSAL" after loading.